The view items don't match the native-side types they now bind to. The font builder and the owning view are reached through pointers into native memory, and the builder's font method is called createFont. The edit item needs to compile against these and keep behaving the same: right font, Enter notifies the view.

Right now the edit item calls this.fontBuilder.build(...) when it sets up the control's font. In the key handler for a single-line field, or when the bit with value 32 in the template item's flags is set, it marks the key handled and calls view.nwfViewfieldEnterPressed() before returning. Both calls assume managed objects. The view is now the NWFView struct, which lives in native memory. Its nwfViewfieldEnterPressed pins itself and notifies "enter-pressed" with the selected item's ID. The font builder is likewise reached through a pointer, and its method is named createFont. So both call sites have to switch to pointer member access, and the font call has to use the new name.

I'm not adding a managed wrapper, because the sibling items (spellcheck edit, combo box, popup menu, checkbox, radio button, checklist, group box) are all being moved to the same fontBuilder->createFont form. The edit item should follow that pattern. The arguments and the Enter condition stay exactly as they are. I still need to check that the fontBuilder and view fields are declared as pointers wherever they are set. A test should confirm that the control gets the template's font and that pressing Enter in a single-line field raises the enter-pressed notification.